When the same invoice is texted twice within the same second, such as to two mobile numbers, the SMS outbox CSV file is overwritten and only the last send is kept. Every send should leave its own record in the outbox, so none is silently lost.

The outbox file path is built from the company code, a timestamp with one-second resolution, and the invoice number. The file is then opened with FileMode.Create. That mode truncates any existing file, so a second send for the same invoice in the same second replaces the first record. The cause is the open mode, not the name itself. Adding milliseconds or a counter to the name would also work, but it changes the naming scheme that whatever reads the outbox probably relies on. Opening with FileMode.Append keeps the name and adds each line to the file, and it still creates the file when none exists.

The same pattern appears in several other invoice forms, so each needs the same mode change and updated comments, for example "one per send" instead of "one per file". Whoever consumes the outbox now has to read more than one line per file, and that still needs a look. A test should send twice within one second and expect one file with two "number,desc" lines in order.